When several parameters of a graphics object are bound to the same tag property, only the first parameter's event subscription is tracked. On deactivation, only that one is unsubscribed, so the events of the other parameters stay subscribed and are never disposed. Deactivating an object should release every event it subscribed, whatever the number of parameters sharing a tag.

Today SetTagEventSubscriptions, when activating, adds each tag property and its event to eventsByProperty only if the key is not yet there. The existing comment says as much: a tag used by several parameters is unsubscribed once, with the first event. On deactivation the code looks up that single event, unsubscribes it, removes the key, disposes the event and nulls it. Any other event created for the same tag property was subscribed on activation but is never remembered. It is never unsubscribed or disposed, so it probably keeps firing or holding references after the object is deactivated.

The map is keyed by tag property and other code may depend on its one-event-per-key shape, so I'd rather not turn it into a dictionary of lists. Instead I'll keep the duplicate pairs in a separate, lazily created list field. On deactivation, right after the primary event is handled, I walk that list backwards so RemoveAt is safe. For each entry whose key equals t, I call Subscribe with the same activate flag, dispose the event and remove the entry. Iterating backwards also handles more than one extra event per property. A test should activate an object with two parameters on one tag, deactivate it, and check that both events are unsubscribed and disposed and the extra list ends up empty. It should also re-activate the object and confirm nothing is subscribed twice.